When the room list updates, the rooms dropdown is cleared and rebuilt, but its selected index stays as it was. A player's pick can silently move to a different room, or point past the end once a room closes. The pick should follow the same room by name, and fall back to "None" when that room is no longer listed.

Right now the room-list callback updates `listedRooms` and rebuilds `roomList`. It then clears `roomsDpd.options` and re-adds "None" at index 0 plus one entry per listed room, and finally calls `RefreshShownValue`. `roomsDpd.value` is never touched. Because entries can shift or disappear, the old index can now name a different room or fall outside the list. So a later join can target a room the player never chose.

Before clearing, I'll capture the picked room's name. That is only possible when the value is above 0 and below the option count. The entry text looks like "Sala [3/4 Jugadores]", so I take the part before " [". After rebuilding, I look that name up among the new options and set the value to the match, clamping a miss to 0 so "None" gets selected. Tracking by name rather than by index is what makes this correct, since indices are exactly what moves. A sibling class formats entries as "[2/4] Sala", so its name lookup has to differ. The tests should select the second room, let it close, and check that the value returns to 0.